The quest chapter list's table-view data source still uses the old button-group identifier and the old cache-type constant. Other menu screens now register their buttons under one shared group-priority set and report a single cache tag to the table view. The chapter rows should do the same, so their button registration and cache behaviour line up with the rest of the menus. Otherwise the screen diverges from the shared button and cache scheme.

Right now AppMenuQuestChapterItemInterface registers each row's button under AppButtonEventManager.Group.Menu_Quest_Item. It names that group in three places: when it creates a row, when it reuses a row (re-registering after OnDeleteTableItemObject dropped it), and when it deletes a row. GetTableItemCacheType returns aeResource.eCacheType.ON_MEMORY. The sibling menus are moving to AppBtnEventGpPri.ePri values and to aeGameObjectCache.eTag.Max for the cache type, and the shop history list and the deck menu already use them. So this file should stop depending on the older enums.

The button ID is m_prio_offset + index, and I keep it as it is. What matters is that create, reuse and delete all use the same group value, QuestSelChapter. If even one call kept Menu_Quest_Item, rows would be registered in one group and deleted from another, and stale buttons would pile up as the list scrolls. So I change all three together. The failed-init path still deletes the object and returns without registering, so it needs nothing new. Someone should still check where the quest chapter group itself is created, probably in the owning menu component, and confirm it now uses QuestSelChapter too. A test should scroll rows in and out of view and check that each row is registered once, that it is removed from the same group, and that the cache type reported is eTag.Max.